The OBD communication layer misbehaves when it is reinitialised while the worker thread is still running. The command and answer queues are cleared from several places without any coordination with the worker, so a clear can race with an enqueue or dequeue. An answer left over from a command sent before a reconnect can be taken as the reply to a new command. The startup delay before the port opens can stretch or never end. ReconnectObdInterface reports success even when initialisation fails. Reconnects need to be reliable, and callers need an honest result.

Right now the command and answer queues are plain Queue instances, each guarded by a bool flag: m_CommandQueueLocked and m_AnswerQueueLocked. The enqueue path spins on that flag until the worker has cleared it. The flag is neither volatile nor a real lock. Several places call m_CommandQueue.Clear() with no synchronisation at all: the write-failure handler, InitObdInterface, the timeout path that closes the port, and a branch inside the worker's state machine. Queue<T> is not thread-safe, so any of those clears can corrupt the queue if it overlaps an enqueue or dequeue on another thread.

My fix is to wrap every clear in lock on the queue object itself and to mark both flags volatile, so the spinning reader actually sees the worker's writes. I'm not replacing the flag scheme with a concurrent queue or a full redesign. That would reach into the enqueue loop and the worker's state machine, and those parts are probably coupled in ways I'd rather not disturb here. With the flags volatile and the queue mutations under a lock, the shared state stays consistent without changing the protocol. I still need to check every other place in the file that touches m_CommandQueue or m_AnswerQueue, including the enqueue, the dequeue and the peek in the worker. Those need the same lock, or the locks around Clear protect nothing. The comment in the enqueue loop also needs updating, because it currently says the flag is not a real lock.

InitObdInterface clears the command queue but leaves m_AnswerQueue alone. An answer still sitting there belongs to a command from before the reinit, and the next reader would pair it with the wrong request. I'll clear the answer queue under its lock as well.

The startup delay busy-waits on m_Stopwatch.ElapsedMilliseconds against aDelayMs. That stopwatch is shared, and judging by the symptom the worker resets it while an answer is queued. When that happens the wait can run far longer than aDelayMs, and in the worst case it never finishes. I'll give the wait its own local Stopwatch via Stopwatch.StartNew(). A delay of 0 still skips the loop immediately, because the condition is a strict less-than. m_Stopwatch keeps its existing reset and start, in case other code depends on it.

ReconnectObdInterface currently throws away the result of InitObdInterface and always returns true. It should return that result, and its callers should be checked to confirm they handle a false return sensibly. For tests, I'd pin down four things. After a reinit, neither queue holds stale entries. A nonzero delay finishes in roughly aDelayMs even while the worker is resetting m_Stopwatch. ReconnectObdInterface returns false when the port can't be opened. Concurrent enqueues during a clear don't throw.